In the section class's ToString method, the enumerator that walks the section's keys is named as if it walked values. Anyone reading the serialization code can easily misread what is being iterated. The name should say what it iterates, with output left exactly as it is today.

ToString builds a "[SectionName]" header and then walks the enumerator from Keys(). For each entry it appends the current item, an equals sign, and the lookup of that item in KeysAndValues, then a newline. The enumerator is called ValueIterator, but Current is plainly a key: it is printed on the left of "=" and used as the index into KeysAndValues. The misleading name is the whole problem. The logic itself is not at fault.

I am only renaming the local to KeyIterator at its declaration, in the loop condition and in the append line. I am not switching to foreach or a StringBuilder, because that would go past a naming fix and make the review harder. The variable is local, so nothing else in the project has to change. The existing behaviour, including the trailing newline after each pair, stays as it is. A test that checks the exact ToString output for a section with a few keys would confirm the output is unchanged.